Several getters on the order-submission connection class (the connection string, urlAutorizacion, urlPedido) copy their selected value into a temporary local and then return it. Clean this up so each getter returns its chosen value directly. It should read like the other accessors and behave exactly as it does now.

Each of these methods checks one field of _ConexionEnvioOrdenCompra with a conditional. The connection-string method checks cadenaConexion against string.Empty and falls back to stringConnection. The URL methods fall back to an AppSettings entry via ToString(). The result lands in a local str that is returned on the next line and never used for anything else. The local adds nothing, so I'll return the conditional expression itself. I'll keep the existing comments, because they record the fallback rules.

The edge cases matter because behaviour must not move. The comparison stays an exact equality with string.Empty, so a null field is still returned as null rather than falling back. A missing AppSettings key still throws NullReferenceException from ToString() when the field is empty. urlCatalogo, urlPresentacion and the rest of the file probably deserve a look for the same pattern, but I'm leaving them as they are here. A test should assert these three cases for each getter: an empty field gives the fallback value, a non-empty field is returned unchanged, and a null field is returned as null.